The loop that restores calendar events uses a cryptic loop variable, `e1`, which reads like a leftover or an event-handler argument. That makes the restore code harder to follow and review. The loop variable should have a descriptive name that says it is the calendar event being restored. Behaviour, status text and log messages must stay exactly as they are.

The restore loop walks `eventsToRestore`. For each item it reports progress with a "Restoring ..." status string, calls `restoreAPIWrapper.RestoreEvent` against `newCalendarId`, and bumps `m_errorCount` with `Interlocked.Increment` when that fails. It then logs a success or failure line through `ExtensionMethods.LogInfo`. All of that is fine. The only problem is the name `e1`, which tells the reader nothing and is easy to confuse with the conventional `e` used for event args elsewhere in a worker-based UI.

I rename it to `eventEntry` and update every use inside the loop body: the status string, the `RestoreEvent` call and both log messages. A plain `e` or `evt` would be shorter, but `e` clashes with the event-args habit. `eventEntry` reads naturally next to `eventsToRestore`. The variable is scoped to the loop, so nothing outside this block needs to change. The strings and control flow stay identical, so a test only needs to confirm that it still compiles and that the restore log and progress text look the same as before.